The project manager form will not compile. Its partial class files each declare the same state members, such as UserId, NowProject, the paging fields and the condition strings. Each member should be declared exactly once, so the form builds and keeps working.

This part of frmProjectManager declares UserId, NowGroup, NowProject, PageSize, PageIndex, NowPageIndex, PageCount, totalRecordCount, NowCondition, NowOrderBy, NowTabPage, UserCondition and ProjectCondition. Other partial files of the same class also declare UserId, NowProject, PageIndex, NowPageIndex, NowCondition, UserCondition and ProjectCondition, so the compiler rejects the duplicate members. I am removing this file's copies and not keeping them here, because the other partials use these fields too. I still need to confirm that exactly one declaration of each member remains somewhere in the class.

The initial values are the edge case. One of the other partials gave UserId 0 and set PageIndex and NowPageIndex to 1, but those copies go away as well. If the surviving declarations drop the 1, paging starts at 0. I also shorten TransServer.Sorter.ListViewColumnSorter to Sorter.ListViewColumnSorter. Inside namespace TransServer both names should resolve to the same type, but I will check that nothing else is named Sorter. A test should check that the project builds, that the list still sorts by column 7 in descending order on load, and that paging starts on the intended page.